The Flow password and API key are written to settings.ini exactly as typed, and every user of the machine shares that file. They should be stored so only the current user can read them back. Values typed by hand must keep working, including passwords with unusual characters.

Today the Globals preferences code reads and writes the Flow "Password" and "API Key" entries of settings.ini as plain strings. I am wrapping them with per-user DPAPI, Base64-encoded, on write and on read. If a value does not decrypt, the code returns it unchanged, so a value someone typed into the file still works. The settings test should check that the ini no longer holds "p1" or "k1" after WritePreferences.

Encoding is now in the path, so a round trip should carry characters that are easy to break. I am changing the test password in TestFlow to "se&c<ret". The fixture XML holds the same user, so its password attribute must be written as se&amp;c&lt;ret. That way the parsed value equals the Password constant. The fixture and the constant have to stay in step. The login tests that use TestFlow.User and Password probably still need a look to confirm that they pass the constant through unchanged.